In the setup method of WelriFen, the local UltraCalcManager instance is named CalcManager1. That PascalCase name with a numeric suffix looks like a property or a designer-generated field. It does not follow the usual camelCase rule for locals, and it sits right next to the CalcManager property, which makes the code harder to read. The local should be renamed in line with that convention, with no change in behaviour.

The method creates an UltraCalcManager tied to this.Container and stores it in a local called CalcManager1. It assigns that local to this.CalcManager and then adds the named reference "TotalAnteil" with the value "0". The name makes it look as if there is some second calc manager. It also differs from the property name only by the digit, which invites confusion. The fix is to rename the local to calcManager. Because the property is always accessed through this.CalcManager, the camelCase local cannot be mistaken for it.

I could drop the local and use this.CalcManager directly. But that would route the NamedReferences call through the property getter, and I should not assume what that getter does. A simple rename keeps the exact same order of operations. The variable is local to this block, so only its three uses change. Nothing outside the method depends on it. No new test is needed: existing behaviour, including the TotalAnteil reference, should stay the same.